The USB dongle's streaming code for reading encoder head data is out of step with the Swift encoder definitions it depends on. It still refers to a LIN register enum and register-map and direction names that the rest of the project no longer uses, so the streaming interface does not line up with the shared protocol definitions. I want it to use the same register, frame and direction vocabulary as the Swift encoder code. The bytes it sends and the way it decodes replies must stay exactly as they are. CORDIC radius, reference-mark phasing, head direction, error status and VX input streaming must keep working unchanged.

The streaming part of StreamInterface queues LIN reads for FPGA registers. It writes the register address doubled into an indirect address register, then reads back an indirect data register with a fixed byte count. It also reads the VX ADC directly. The response handler casts data[1] / 2 back to FPGAEEPROMRegisterMap and branches on the register. It assembles the CORDIC radius from two registers, splits the ref mark phasing byte into start and end nibbles, takes head direction from bit 128 of a flags register, and forwards the error byte to the UI. All of this is written against SwiftLinRegisters, register-map members such as CORDICRadiusLowerByteRegisterMap and ReferenceMarkPhasingRegisterMap, and EncoderDirection.Forward/Reverse. Those names do not match the Swift encoder definitions this code should share.

The old names are also misleading. The register called "LowerByte" is multiplied by 16 because it supplies the upper bits of the radius. The "UpperByte" register only contributes its bottom four bits, the radius LSBs, next to the angle. The new names, CordicRadiusMSB and CordicAngleAndRadiusLSBs, describe what the code already does with them. StartThenEndOfRefMarkPhasing matches the high-nibble-start, low-nibble-end split. QuadrantNumberAndRMLedPhasingColour names the register that Flags pointed at. ErrorStatus replaces ErrorRegisterMap. For direction I switch to Forwards/Backwards, including the start/end swap and the centre-angle branch.

For the LIN frames, I could keep a local enum here that duplicates the addresses and counts. That would put a second copy of the protocol in this file, free to drift from the Swift side. Instead I use the shared frame IDs: ReadVXInputFrameID, ReadFPGARegisterFrameID and GetRequestedFPGADataFrameID. Those should come into scope through the static import of the Swift class, which I still need to confirm. The data length becomes LinDataFieldLength.ThreeByte, a new enum next to MemoryArea in the Swift namespace with TwoByte, ThreeByte and SevenByte. A named length keeps the count next to the frame rather than as a bare byte.

The risk is the numeric values, because nothing here changes behaviour on purpose. Each new FPGAEEPROMRegisterMap member must hold the same value as the member it replaces, otherwise both the requested address and the data[1] / 2 dispatch shift. The three frame IDs must equal the old VX ADC, indirect address and indirect data register values. ThreeByte is 0x03, and I need to check that the old VXADCRdCount and IndirectDataCount were both 3. If either differs, that read needs its own length. The direction rename has to be complete: a case left testing a stale member would no longer compile, but a mismatch between the flags decode and the refmark branch would quietly flip the start and end phase reporting.

Other files change with this. The dongle and streaming command files move from UsbCommandRegisters to SerialFrameCommand names such as ReadPicVersion, ReadRefMarkFlag, ReadLimitFlags and ReadPowerSupplyVoltage. A new partial file holds the StreamInterface fields and the constructor that takes the LinBus and StreamLoader by ref. It also defines MinRefMarkSpreadDefault as 360, which the centre-angle modulo uses. The owning dongle class gains a streamInterface field.

A test should pin the produced command bytes for each Load*ForStreaming method and for the VX read to their current values. On the decode side, it should feed replies with data[1] set to twice each register value. The checks are: the radius combines as MSB times 16 plus the low nibble; bit 128 in the quadrant register yields Backwards and its absence yields Forwards; the phase nibbles split correctly; and the error byte reaches StreamData.ErrorStatus unchanged.